The level-one arrow mounting code in the building commands has small readability blemishes: a stray double semicolon and an index written as the expression "1 - 1". Tidy these up so the code reads plainly, without changing how first-time mounters are positioned.

Right now the command takes the first BuildingArrowHolder found across all headquarters buildings. It collects the wrappers whose useType is MountOnlyFirstTime and moves each one to the localPosition of buildingModels[1 - 1]. That expression always evaluates to 0, so the arithmetic only hides the intent, which is "the first building model". The line that fetches the holder also ends with a doubled semicolon. Neither problem changes behaviour. I'll write the index as a literal 0 and drop the extra semicolon. This matches the other cleanups I'm making in nearby commands, such as inlining temporaries and removing redundant casts.

I'm leaving the null case alone on purpose. The existing comment already says arrowHolder is null when no holder exists and that the next line throws. Fixing that would change behaviour, and this pass is about readability only. buildingModels being empty would still fail at index 0, exactly as it does now. For a test, I'd check that with a holder present, every MountOnlyFirstTime wrapper ends up at buildingModels[0].localPosition and the other wrappers stay where they were.